The Excel range reader no longer builds against the current name-code map type. That type now exposes its version and its two code dictionaries, the plain codes and the case-insensitive held-back codes, as properties. The reader still treats them as method calls, setting the version by passing it as an argument and reading each value with empty parentheses. The reader needs to use the map's current shape so the project compiles again. Import results must not change: the same codes, the same summed totals, and the same unrecognized-cell reports.

Today the reader creates a `NameCodeMap`, sets its version from `pt`, and walks the column ids. For each cell it tries to parse a count, using context text built from the sheet name, the cell address, the map's version and the column label. A cell it cannot parse goes to `ReportUnrecognizedCell` with the version and label; that cell is skipped but the row is kept. Parsed values not handled by the preceding branch go into `Codes` through `Add`. The held-back entries in `y` are merged afterwards. A missing plain entry counts as 0 through `TryGetValue`, so `Codes` receives the sum and `IgnoreCaseCodes` the held-back value. Every one of these touches uses the method-call form, and that form no longer matches the type.

The fix is to switch each access to property syntax: assign `Version`, read `Version` in the format string and the report call, and index or call `Add` on `Codes` and `IgnoreCaseCodes` directly. I am not adding wrapper methods back on the type. Neighbouring readers are being moved the same way, for example `LinkFlow.Flows`, so adding wrappers would leave this type inconsistent with them. One thing I still need to check is that the `Codes` and `IgnoreCaseCodes` getters return the map's live dictionaries and not copies. If they return copies, the writes here would be silently lost. I also need to confirm that `Version` has a setter.

Nothing else about the behavior should move. `Add` still throws on a duplicate label, and the sum still treats an absent plain code as 0. A test should pin down the documented example: a plain 120 and a held-back 30 yield 150 in `Codes` and 30 in `IgnoreCaseCodes`. It should also confirm that an unparseable cell is reported with the map's version and still leaves its row in the output.